Closing a position by hedge leaves the local position list out of date. The smaller position of the pair is not removed, and the larger one keeps its full amount. Local state should match the server once a hedge close finishes.

When the code handles the result of a close, it removes the local position with `_repository.Remove(closeOrder.Id)` if `RemainingAmount` is 0. Otherwise it looks up `_repository.Get(closeOrder.Id)` and applies the reduced amount. This works when the close order's id is the position id. In a close by hedge, though, the returned close orders probably have their own ids, with the affected position carried in `PositionId`. So the lookup misses. The fully closed position stays, and the partially closed one is skipped because `partialPosition` is null.

I'll key both the remove and the get on `closeOrder.PositionId ?? closeOrder.Id`. That way the existing close paths, where `PositionId` is probably unset, behave as they do now. Mapping ids further upstream might break those paths. The test should open a 0.02 sell against the existing position and hedge-close it. It should then assert that the sell is gone and the original position drops to 0.04.